In the delivery locations form, some local variable names don't match what they hold. The add, delete and close buttons build their prompt text in a variable called ErrMsg, but each one is a yes/no confirmation question, not an error. In the save handler, a flag called success only decides whether a spoken message plays; it says nothing about whether the save worked. Please rename these so a reader isn't misled about what the code does. Nothing the user sees or hears should change: the prompts, titles, buttons and spoken phrases must stay exactly as they are.

In AddDeliveryLocationBtn_Click, DeleteDeliveryLocationBtn_Click and CloseBtn_Click, a string is built with string.Format into a local named ErrMsg. It is then passed to MessageBox.Show with MessageBoxButton.YesNo and MessageBoxImage.Question, and the result is compared with MessageBoxResult.Yes. None of these is an error. They ask whether to clear the fields, delete the named location, or close the window. The name ErrMsg suggests a failure path that does not exist, so I'll call each one message, which describes exactly what is passed to the dialog.

SaveBtn_Click has the more misleading case. It declares bool success = true at the top. The flag is read in three places, each of the form "if (success) Speech.Say(...)". One speaks "New Location Saved" after an insert, one speaks "Location Updated" after the field updates, and one sits in the else branch that speaks "A Location Name is required in order to save a Delivery Location". That last use shows the name is wrong: the code checks "success" in the branch where the save is refused. The flag only switches speech on or off, so I'll rename it speechOn. The three guarded calls then read as what they are.

I considered removing the flag altogether, since it starts as true and the visible uses only read it. I'll keep it instead. It is a handy single switch for muting the spoken feedback in this handler, and removing it would change the structure for no gain in a change meant only to clarify names. The same goes for the messages. I could inline each string straight into MessageBox.Show, but a named local keeps these calls readable, and the only thing wrong is the name.

Every use has to move together or the file won't compile. That means the declaration and the MessageBox.Show argument in each of the three click handlers, and the declaration plus the three Speech.Say guards in SaveBtn_Click. If some other line in that method referred to success, for example an assignment to false, it would also need renaming. I should search the method for any remaining reference before I finish. These are all locals, so nothing outside the form can depend on the names, and no other file needs touching. I'll leave the string contents, the format arguments, the dialog titles, the button choices and the spoken phrases exactly as they are.

There's no behaviour to change, so the check is that nothing moved. The confirmation dialogs for add, delete and close should show the same text and titles, and still act only on Yes. The delete prompt should still include the trimmed location name. Saving a new location should still speak "New Location Saved" and refresh the combo. Updating one should still speak "Location Updated". Saving with an empty name should still speak the required-name warning. A build, plus one run through each of these paths, covers it.